The event sink methods UsbIn, EncryptReport and UsbOut take parameters named a, b and c. Anyone handling these USB events can't tell from the signatures which value is the disk name, the device id or the result. The parameters should have meaningful names so the events are self-explanatory.

Each sink method in this USB_OCXLib class checks whether its delegate field (m_UsbInDelegate, m_EncryptReportDelegate or m_UsbOutDelegate) is set. If it is, the method calls the delegate with its arguments exactly as received and returns. The parameters are named a, b and c, which says nothing. Going by the types and by what these events are for, the string is probably the disk name, the first int the device id, and the extra int on EncryptReport the encryption result. I'll rename them diskname, devid and result.

The summary comment already says the string and int are passed through unchanged, so it stays accurate. I won't touch the delegate fields or the null checks. I'll only rename the parameters, since that keeps the positional signatures and the dispatch behavior the same. Callers that pass arguments by position are unaffected. Any caller using named arguments would break, so I should search the project for those, although that seems unlikely. I should also check that the delegate type declarations use matching names. A test only needs to confirm that each delegate still receives the same values in the same order.